There is no end-to-end coverage for leaving a park and coming back to it. The exit path from the park has to land in the "menu" scene with the main menu up and the park object gone. Reopening the park from there has to show what the player built. A save file left corrupt must not cost the player their park: the next start should recover it from the backup made while loading. We want a scenario test that exercises this whole round trip, so that regressions in exit, reload or backup restore get caught.

The existing scenario tests drive the game through the test Engine: StartToPark, SkipTutorial, sending UI messages to named objects, and advancing time with Engine.Seconds or Engine.Frames. They end by asserting Engine.Exceptions is empty. None of them calls ParkManager.ExitPark, reopens the park in the same process, or damages the save. I'll add one test for that flow. It builds a ride, picks the first entry from CardDatabase.RideDatabase by identificationName, and places it through MainHUDView, the peDataListElementPrefab_ element and ParkEditorView's confirm button. A small predicate checks ParkManager.currentPark's entity list for that name.

After ExitPark and a few frames, I check three things: the active scene is "menu", ViewManager reports ViewID.MainMenu active, and no "Park" object remains. To reopen the park the way the splash does, I create a LoadManager GameObject by hand and use FramesToPark, then require the ride to be present. That load should also have written the backup. To corrupt Park.gd in DataFolder/SaveFolder, I write a BinaryFormatter-serialized string holding truncated JSON. This keeps the file's outer format valid, so the failure happens in parsing the park content rather than at the stream level, which is probably the harder case for the loader. Then NewProcess and StartToPark simulate a fresh launch, and the ride must still exist, meaning it came from the backup.

The test needs System.IO and the Database namespace for CardDatabase. A few things are assumptions I still need to confirm: that the splash really opens the park through LoadManager, that the backup file lives under SaveFolder, and that NewProcess resets static state. The final no-exceptions assertion guards against the corrupt-file handling logging an exception instead of recovering quietly.